The tapered stroke shape in the model texture paint modal gives wrong distances. Its painted width and falloff stretch or shrink with the stroke segment's length instead of following the start and end radii. Segments of any length should paint the same correct tapered capsule outline.

The distance function builds q by projecting p onto the perpendicular and along pb, then divides by Mathf.Sqrt(h). Since h is the squared length of pb, q ends up in world units. The tangent direction c, made from sqrt(h - b*b) and b with b = ra - rb, is not divided by anything, so it has length sqrt(h) rather than 1. The quantities built from it are therefore scaled by the segment length: k as a cross product with q and m as a dot product with q. That scales the side distance and moves the switch between the side and the end caps. It only comes out right when the segment has unit length, which explains why the error grows with stroke length.

I'll divide c by the same Mathf.Sqrt(h) so it becomes a unit vector consistent with q's scaling. Dividing q by h instead would disturb the later terms, which probably expect q in world units. The existing Mathf.Max clamp still covers radius differences larger than the segment. I should check the degenerate case where h is zero, since the new division by it adds another use. A test should compare the returned distance against analytic values for long and short segments, at points beside the middle of the segment and near each cap.